Mission progress made in the lobby, such as items sold, is lost when the player logs in again. The count only reaches PlayerPrefs after an explore. The progress should survive a fresh log-in so players do not lose work toward their missions.

Right now MissionManager changes m_iNowCount in two places: one method adds count to every matching mission, and the other sets the count outright, taking it only when it is larger if isMax is set. Neither method writes to PlayerPrefs. Per the class summary, saving happens after each explore, so lobby progress lives only in memory until the next explore. If the player logs in again before that, the lobby progress is gone. The simplest fix is to write "MissionCount_" plus m_iId to PlayerPrefs at the point where each count changes, inside both methods and only for missions whose count is assigned. I assume the load path reads this same key, but I still need to check that. Some writes will be redundant, but that is cheap compared with hunting down every non-explore caller to add a save. I also need to update the class summary to match.

A test should extend the existing LobbyTests case. After selling and swapping a mission, it should reset the server, load the login again, and assert that mission 6 still has the sold count.